Test method names in the round tests carry ordinal prefixes such as R1_ through R8_, and the effect tests carry E1_ through E7_. These codes are noise in test output. Some are shared by two tests (R7_ twice in the round tests, E2_ twice in the effect tests), so they do not even identify a test uniquely. They also have to be kept in step with some outside numbering that the names themselves never explain. The tests should be named by the behaviour they describe alone, so the runner's output reads as plain sentences and there is no numbering to maintain.

Each test in RoundTests is a descriptive sentence in PascalCase behind a short code: R1_ for starting a level, R2_ for the countdown, R3_ for the clock at zero, R4_ for the last enemy, R5_ and R6_ for the two rewarded-video cases, R7_ for both the fresh-install defaults and the update behaviour, and R8_ for level three's game over. The sentence part already says everything the test checks. The prefix adds only an ordering and a grouping that the runner has no use for.

The prefixes cause friction in practice. Two tests share R7_, so "the R7 test" does not point to one method. EffectTests has the same issue, with E2_ on both the tween-target theory and the finished-tween callback test. Inserting a new test in the middle of a sequence would mean renumbering or picking an awkward code. I probably suspect the codes once tracked a requirements list, but nothing in these files says so, and the descriptive names do not depend on it.

So I am removing the prefix and keeping the rest of each name exactly as it is. I considered renumbering so each code is unique, but that keeps the upkeep cost and still says nothing a reader needs. I also considered grouping tests with xUnit traits or nested classes. That is more structure than these two files need, and it would change how the tests are laid out rather than just how they are named. Stripping the prefix is the smallest change that fixes the duplicates and the clutter.

After the rename, every name still has to be unique within its class. Removing the prefix turns the two R7_ tests into AFreshInstallGetsTheDefaultsAndASecondStartChangesNothing and TheUpdateKeepsProgressAndZeroesTheInterstitialAdCount, which differ. The two E2_ tests differ as well. The Theory methods in EffectTests keep their InlineData attributes and parameters untouched, so only the method identifier changes. Method bodies, Fact attributes and helper calls like Start, Run and KillAll stay as they are. I should still search the project for any references to the old names, such as test filters in build scripts, trait filters or documentation, because those would stop matching silently.

No new test is needed, since behaviour does not change. The check is that both classes compile, the runner finds the same number of tests under the new names, and every one that passed before still passes. If any test runs conditionally by name somewhere else, that filter would need updating.